The generated service proxy types used to talk to the EPOS data import web service declare XML namespaces on their data contracts that do not match the namespace the live service uses. The values are also inconsistent: different proxy files carry different, outdated namespaces. Because of this, records and result objects such as time-attendance records, stock-taker results and the various array types do not line up with what the server sends and expects. Every data contract should carry the service's real namespace so that requests and responses serialize and deserialize correctly.

Each proxy class here, such as cTimeAttendanceRec, cTaBreakInOutResult, cStockTakerLogonResult, cStockCountRec and the list wrappers like ArrayOfString, ArrayOfCStockLineRec and ArrayOfCReasonCodesRec, carries a DataContractAttribute or CollectionDataContractAttribute with an explicit Name, a Namespace and, for collections, an ItemName. The data contract serializer uses that Namespace to qualify the elements it writes and to match the elements it reads. In this file every one of those attributes currently names a namespace that is not the one the service publishes.

The result is a quiet failure rather than a loud one. When a response element's namespace doesn't match the contract, the serializer either cannot find the root type or leaves members at their defaults, so results come back with empty collections or default error flags. Outgoing requests would be qualified with the wrong namespace as well, and the server would probably not recognise them. Across the related proxy files the stale values are not even uniform, since there are at least three different outdated namespaces. That suggests the proxies were touched at different times, and the fix has to cover all of them, not just this one.

I could regenerate the whole proxy set with svcutil against the live WSDL. However, some of these classes are partial and may be extended elsewhere, and a full regeneration could churn a lot of unrelated code. Another idea is an assembly-level ContractNamespaceAttribute that maps the CLR namespace to the contract namespace. That does not help here, because an explicit Namespace on a DataContract or CollectionDataContract attribute takes precedence over any assembly-level mapping. So the targeted fix is to set the Namespace argument on every affected attribute to the service's real namespace. Name and ItemName stay exactly as they are, and so do the class shapes, the base List<T> types and the svcutil GeneratedCode markers.

Consistency matters because data member elements inherit their namespace from the declaring contract. A collection's items are also qualified by the collection contract's namespace. If ArrayOfCStockLineRec moved but cStockLineRec did not, or the other way round, nested content would still fail to bind. So I'll update every contract in this file, including the record types and list wrappers in the sections between these hunks. I'll also update the matching types in the sibling proxy files: the order, receipts, wastage, fonts, voucher, pre-sales and PLU stock level results, plus ArrayOfCTimeAttendanceRec. The service and operation contract namespaces, along with any message contract wrappers, still need a look to confirm they already use the same value. A mismatch at the envelope level would defeat this work.

A plain text search for the old namespace strings across the project is the simplest completeness check. Because three different stale values exist, I have to search for each of them, not just the one this file uses. Any hand-written code that builds XML against these namespaces, or compares against them, would need the same treatment. I'll check for that, though I don't expect much.

For tests, I want to serialize a representative instance of each contract type with DataContractSerializer. Each test should assert that the root element and its children are in the service namespace, and that the collection items use the expected ItemName. A round-trip test is also worth having: deserialize a captured sample response, such as a stock-taker logon result or a list of reason codes, and assert that fields and list counts come through populated rather than defaulted. Finally, a reflection-based test could walk every type in the EPOSDataImportWebService namespace that has a data contract attribute and assert that all of them share one Namespace value. That would keep the namespaces from drifting apart again.